The designer code for several of our WinForms dialogs still uses the default names the designer gives controls, such as label1, label2, button1 and groupBox1. In the signatures dialog (FormSignatures), the cancel button is button1 and the explanatory label is label1. The same kind of generic names appear in other forms. Names like these say nothing about what the control is for, which makes the code harder to read and the controls harder to find when someone is maintaining a form. I'd like these controls to have descriptive names. The dialogs must look and behave exactly as they do now.

In FormSignatures the designer part declares a Button called button1 and a Label called label1. InitializeComponent creates both, sets their properties and adds them to the form's Controls. button1 has DialogResult.Cancel and the text "Annuleren", so it is the cancel button. label1 shows "Kies de e-mail handtekeningen die gebruikt moeten worden:" above the grid. Nothing about these controls is wrong at runtime. The problem is that their names describe nothing. Next to buttonOK and dataGridViewSignatures, which are named well, they stand out.

I'll rename button1 to buttonAnnuleren and label1 to labelHandtekeningen. The new names follow the convention already used in this project: a control-type prefix followed by a Dutch word for the control's role. buttonOK follows it, and so do buttonAnnuleren and buttonSluiten in the other forms. Using buttonAnnuleren also makes the cancel button match the one in FormZoekRelatie. An English name like buttonCancel would break that consistency. A name taken from the label's whole text would be too long, so labelHandtekeningen is enough.

Each rename has to be applied everywhere the name appears in the designer code. That means the field declaration, the constructor call, every property assignment, and the Controls.Add call. I'll also update the Name property string and the "// button1" style comment headers. The designer writes those comments, and a stale Name string would show the old name in the designer's property grid and to anything that finds controls by name. I'm keeping everything else exactly as it is: Location, Size, TabIndex, Text, DialogResult, UseVisualStyleBackColor and AutoSize. The order of Controls.Add stays the same too, since that order sets z-order. The result is that the dialog renders and tab-orders the same as before.

The risk is in code outside the designer code. The hand-written partial class of FormSignatures may refer to button1 or label1. The form's CancelButton property might be assigned somewhere. A resx file might hold entries keyed by the old names. I still need to search the project for those identifiers and for the string names "button1" and "label1" used in lookups such as Controls.Find or Controls["..."]. A missed field reference will fail to compile, so it is easy to catch. A missed string lookup only fails at runtime, so that search matters more.

I'm doing the same cleanup in the other forms at the same time. In FormSendError, label1 becomes labelUitleg. In the link-choice dialog (the one with radioButtonRelatie), label1 becomes labelKoppelen. In FormZoekRelatie, label1 becomes labelZoeken. In the larger form, label1, label2, label3 and groupBox1 get names that describe their purpose. Doing them all together keeps the naming consistent and avoids leaving some generic names behind. Each form gets the same full treatment: the field, the creation, the properties, the Name string, the comment, and the Controls.Add call.

A rename like this has no behaviour that needs a unit test. What needs pinning down is that nothing else changed. The solution has to build cleanly. FormSignatures should open with the label in the same spot, and the Annuleren button should still close the dialog with DialogResult.Cancel. OK should still run buttonOK_Click. If there is a UI or smoke test that finds controls by name, it should now look for buttonAnnuleren and labelHandtekeningen. Opening each changed form in the designer is also worth doing, to confirm it loads without errors and without rewriting the file.